In the level-select button setup loop, the row position rows[(i - 1) % 3] is computed twice, once for the panel sprite and once for its button. I want it written once so the panel and button always share the same height, and the loop is easier to read and edit.

For each index from 1 to count, the loop creates a "Btn" sprite at x -9.99 and a y taken from the three-entry rows array, cycling through 0.8, -0.67 and -2.18. It then creates a Button at the same position, wiring it to "b3Action" when i is 6 and to "b" + i + "Action" otherwise, and parents that button to the panel. The y lookup is written out twice. They agree today, but if one copy is edited and the other is not, a button would drift away from its panel.

I'll compute y once per iteration in a local and pass it to both Sprite and Button. The x, names, action selection, the false argument and the parenting stay as they are, so behaviour doesn't change. I'm only touching y. Pulling -9.99 into a local too would be a separate tidy-up, and it never varies, so it can't drift. A useful check is that each panel and its button end up at identical coordinates for every i up to count.